Flick gestures currently report themselves as drags. An up flick comes through as DragUp, and the other directions do the same. Any behaviour that wants to react to a quick swipe, such as stepping through graph categories, cannot tell a flick from a drag. Flicks should report their own gesture types.

Right now UpFlickGesture's Type returns GestureEnum.DragUp, and its siblings return DragLeft, DragRight and DragDown. So whatever the recogniser matches, a flick is dispatched with the same type as a drag in that direction. The new graph swipe behaviour needs to switch on flicks specifically: right or down steps forward, left or up steps back. It can't do that while flicks masquerade as drags, and reacting to drags would fire on ordinary dragging as well. I'll point each flick class at its own enum value: UpFlick here, and LeftFlick, RightFlick and DownFlick in the others. I'm not changing the consumers, because existing drag handling should keep meaning real drags.

The enum probably needs these values added if they aren't there yet. I also need to check whether any existing handler relied on flicks arriving as DragX, since it would silently stop firing. The Messaging and Generalisation usings look unused in these files, so I'll drop them. A test should pin down that an upward flick yields GestureEnum.UpFlick and not DragUp.